The application keeps a registry of UI screens (GlobalClass.ControlList), giving each screen's class name, namespace and optional add-on folder. Today nothing in the data layer loads that registry from the database. We need a way to read it in the stored order so the UI can build its screen list.

The controller in BellaLix.Data.Controllers already has a method that opens a SqlDataReader through SqlHelper.ExecuteReader on ConfigurationReader.ConnectionString, loops Read(), and rethrows in a catch. I follow that same shape, so the new reader sits beside it and behaves the same way. I call the stored procedure usp_GetUIControlList. For each row I build a UIControl with UIControlID, UIControlName, UIControlNamespace and UIControlFolder. The values go through Common.ToInt and Common.ToString, so a null folder probably comes back as an empty string rather than throwing. I keep the rows in the order the procedure returns them, since the caller relies on that order.

The procedure has to exist and return those four columns, and the UIControl model needs matching properties. Both still need a look. The reader is closed only on the success path, as in the existing method. A test should check the field mapping, the order, and a row with no folder.